The model project no longer compiles. The nested licensed-features and lost-translations managers use backing dictionaries that are never declared, and stale using aliases are left at the top of the file. The model assembly should build again without changing any behaviour.

LicensedFeaturesManager.Clear assigns a fresh dictionary of HashSet<ObjectKey> keyed by LicensedFeatureClass to licensedFeaturesObjects. The LostTranslationsManager constructor, which takes the owning ESpace, assigns lostTranslations. Neither field is declared in this partial, so the compiler rejects both. Other partials across the model have the same gap, so this is probably a sweep and not a single slip.

I will declare each field inside its own manager, not on the outer class. Clear reassigns licensedFeaturesObjects, so that field cannot be readonly. lostTranslations is only set in the constructor, so it can be. I also need to confirm that the short ObjectKey in the declaration resolves to BridaNia.ObjectKeys.ObjectKey, which Clear names in full.

The Attribute and CacheData aliases look unused. Before dropping them I want to be sure no bare Attribute in this file would quietly bind to System.Attribute instead.

The real test is that the assembly compiles. Beyond that, a check that Clear leaves an empty dictionary and that a new LostTranslationsManager starts with no entries would pin the behaviour down.